After the camera scanner's tracking is invalidated, the scanner stops taking any further selection, even a direct tap on a visible barcode, until the session is reset. Invalidating should only drop the current tracking and leave the scanning session usable, so the user can still pick a candidate.

Right now `Invalidate` on `CameraScannerSelectionEngine` clears `trackedTarget`, `automaticSelectionSuppressed` and `emptySceneSince`, but it also sets `completed = true`. The comment next to it says this blocks all further frames until `Reset`. So a call that is meant to forget what is being tracked ends up closing the whole session. A manual `SelectCandidate` on a frame with a clear candidate then yields no selection. The cause is simply that `completed` flag. Marking completion belongs to a real selection or to the session ending, not to dropping tracking.

The fix is to stop setting `completed` in `Invalidate` and keep the rest of the clearing as it is. I could instead have `SelectCandidate` ignore `completed` for taps, but that would weaken the guard for real completion, so I won't. I should still check whether any caller relies on `Invalidate` to stop frames, since those callers probably need to end the session on purpose instead. The test resets the engine in Barcode mode, calls `Invalidate`, and then asserts that selecting a candidate on a frame returns the value "ABC".